Filtering payment-instruction records by fee or transaction-amount ranges misbehaves when the server or user runs under a culture whose decimal separator is a comma. A filter such as a minimum processing fee percent of 1.5 is turned into text like "1,5" before it reaches the database. The database then rejects the query or reads the value wrongly, so the range filter fails or returns the wrong rows. Decimal filter values for processing fee percent, minimum, fixed and maximum fee amounts, and minimum and maximum transaction amounts should always reach the database with a period as the decimal separator, whatever the current culture.

The model builds a SQL filter string by concatenation. For every range field there is a pair of properties, such as ProcessingFeePercent_1 and ProcessingFeePercent_2. When a property HasValue, it adds " and ProcessingFeePercent >= " or " <= " followed by Utils.valNull(value.ToString(), true). The same pattern covers ProcessingFeeMinAmount, ProcessingFeeFixedAmount, ProcessingFeeMaxAmount, MinTransAmount and MaxTransAmount. The key fields follow it too, for example PayrollPaymentInstructionFK and CustomerBankAccountFK.

The root cause is the parameterless ToString() on these fractional values. It formats with the thread's current culture. Under a culture such as German or French, 1.5 becomes "1,5". Once that text lands in the WHERE clause, SQL either fails to parse it or treats the comma as a separator. I can't state exactly what valNull does with its second argument, so that still needs a look. Whether it quotes the value or not, though, a comma-separated number is not what SQL Server expects. The fractional fields are probably decimal? or double?. The FK fields are integer keys with no decimal separator, so I'm leaving them alone to keep the change narrow.

The fix is to format these fractional values with CultureInfo.InvariantCulture, which always uses a period. That needs a using for System.Globalization at the top of the file. There is a catch: Nullable<T> exposes only the parameterless ToString, not an overload that takes a format provider. So I either call .Value.ToString(CultureInfo.InvariantCulture) or use the null-conditional form ?.ToString(CultureInfo.InvariantCulture) ?? "". I'm choosing the null-conditional form. Each call already sits behind a HasValue check, so the ?? "" branch can't be reached. Still, it keeps the expression a non-null string, and it matches the same edit I'm making in the sibling models. An alternative would be to stop building SQL from text and pass real parameters. That would be a much larger rework of how these filter strings are consumed, and it is out of scope for a formatting bug.

The same culture problem exists in the other places that serialise these values. One builds a stored-procedure call with ",@ProcessingFeePercent_1=" and similar fragments. Another uses ",@ProcessingFeePercent = " and "_AsEndValue" names, and also covers PayeeAmountPercent and PayeeAmountFixed. A third builds "&search[...]" query strings. All of them get the same treatment, so a value round-trips identically whether it goes to the database directly or through a URL. There are probably other models generated from the same template. I should search for ToString() on the remaining decimal or double properties rather than assume these are the only ones.

On edge cases: negative values keep a leading minus under the invariant culture. Decimal ToString never adds group separators, so large amounts stay plain digits. If any of these properties turns out to be a double, very large or very small magnitudes could format in exponent notation. SQL accepts that for floats, but it is worth confirming the column types. Empty filters are unaffected, because the HasValue and null guards still skip the fragment entirely.

A test should set CurrentCulture, and ideally CurrentUICulture too, to a comma-decimal culture such as de-DE. It should then populate, say, ProcessingFeePercent_1 with 1.5 and MaxTransAmount_2 with 1234.56 and build the filter string. The result should contain "1.5" and "1234.56", with no "1,5". A second case under en-US should produce the same output, which proves the result no longer depends on culture. A third case with both bounds null should show the fragments are still omitted.